Floating HUD labels created without an explicit outline colour get a black outline, not the intended white one, because the default colour is substituted after the outline has already been set. Also, clicking a booster button that activates a booster keeps running the rest of the click handler, including its log. Labels should default to an opaque white outline, and activating a booster should end the click handling.

In the label-spawning method of WHUD, the outline's effectColor is built from lblOutlineColor with alpha forced to 1 before the check that swaps a default `new Color()` for white. A caller passing the default therefore gets (0,0,0,1), an opaque black outline. The later reassignment of lblOutlineColor is dead for that purpose. The fix is to move the default-to-white substitution ahead of the effectColor assignment, and keep the parenting and SetAsLastSibling after it. I'd rather reorder than invert the comparison inside the colour constructor, because the reassignment reads clearly and keeps one source of truth. An explicitly passed black would also compare equal only if its alpha is 0, so opaque black stays usable.

In the booster click handler, the branch that calls ActivateBoosterCancelButton(true) and ActivateBooster(index) falls through to the "Booster…ButtonClicked" log and whatever follows. Adding a return stops that fall-through. I still need to check whether anything after the log relied on running in the activation case. Tests should check that a default-colour label's Outline.effectColor is opaque white, and that activating a booster stops further handling.